When friendly fire is scaled down, the kill check still judges a hit as fatal from the raw limb multiplier. A non-lethal headshot can then count as a kill and mark the player dead. The fatality check should match the damage actually applied, so kills and deaths are reported correctly.

The damage patch decides isFatal by comparing target.Damage.Health against dam * __instance.m_damageMultiplier. It leaves out the friendly-fire multiplier that the game applies to player-on-player damage. The old comment admits this: at health 10, a 6-damage head hit computes to 12 and is judged fatal, though less damage lands. Because Alive is set to false at once on a fatal result, that mismatch awards a kill and kills the player early. The fix is to also multiply by __instance.m_base.m_playerData.friendlyFireMulti. Reading it from the limb's own player data keeps it tied to whatever the applied damage uses, so I don't have to duplicate that calculation.

The test sets PlayerDataBlock 1's friendlyFireMulti to 0.5 and restores 1 in a finally block so later tests are unaffected. It then shoots the head for 13. Expected health is HealthMax - 13, presumably because the head multiplier and the 0.5 cancel out. The target must stay alive and the kill score must not change.